The bridge class that forwards calls to the application server keeps its WCF client channel in a private field named `com`. The name suggests a COM object, which is confusing in a class that also implements a COM-facing interface and converts WCF faults into `COMException`. Readers cannot easily tell which object they are talking to. I want the field renamed so it clearly refers to the WCF channel, and the uneven indentation in `Dispose` cleaned up. The class must keep doing exactly what it does today: same calls, same retries, same disposal.

Right now the constructor path that sets `g_host` and `g_port` builds a `ServiceWrapper<IAppServerWcf>` and stores its `Channel` in the private field `com`. Every public method of `AppServerBridge` calls through that field: the `AS_*` provider methods, `ProgramLogin`, `Generic`, `BuscarFechaServidor`, `ActualizarSalidas`, `BuscarPathProgramaArreglo`, `GenerarRMT`, `AsignaEmpresa` and `EjecutarSQL`. Several of them catch `CommunicationException`, call `InicializaServer()` and make the same call again through the field. `ProgramLogin` instead casts the field to `IClientChannel` and checks whether its state is `Opened`. `Dispose` casts it to `IClientChannel`, calls `Abort` when the state is `Faulted` and `Close` otherwise.

The problem is only naming. This class sits on the boundary between COM and WCF. It implements `Midas.IAppServer` and throws `COMException`, so a field called `com` reads as if it held the COM side. It actually holds the WCF proxy. Anyone debugging a retry or a disposal has to stop and work out which side they are looking at.

I'm choosing `channel` as the new name, not something like `proxy` or `service`. The value comes straight from the wrapper's `.Channel` property, and the code already treats it as an `IClientChannel` in `Dispose` and `ProgramLogin`, so the name fits what the code already does. I'm not adding a property or another wrapper around it. That would change structure for no gain, and the goal is a pure rename.

While I'm in `Dispose`, I'll fix the misaligned `if`/`else` bodies and drop the redundant parentheses around the field in the casts. The logic stays the same: a null check, then `Abort` when faulted and `Close` otherwise.

The main risk is missing a reference, so every use of `com` has to change, including the retry calls inside the `catch (CommunicationException)` blocks. The catch blocks of `AS_Execute` and the other later methods need a close look for any further use, and the compiler will flag any I miss. The field is private. Still, I should check whether the class is declared `partial` anywhere, or whether anything reaches the field by reflection. I don't expect either, but a string-based lookup would break silently. `InicializaServer` probably reassigns the field by going back through the constructor logic, so whatever it writes to must be the renamed field too. Otherwise the retries would keep using the stale, faulted channel.

Because behaviour should not change, a clean compile is the main check. If there are tests, or I write one against a fake `IAppServerWcf`, they should pin down three things. First, a `CommunicationException` on the first call leads to reinitialization and a second call on the new channel. Second, `Dispose` aborts a faulted channel and closes a healthy one. Third, `Dispose` does nothing when the channel was never created.